The settings helper in DallaRex.Utils uses placeholder names for its local variables. The decoded password buffer is called `asciiBytes`, yet it holds UTF-8 bytes from a Base64 string. The XML element built when saving the user profile and the one built when saving the language choice are both called `node1`. These names mislead anyone reading or maintaining the save and load code. I want the names to say what each value holds, with no change in behaviour or in the XML files written.

When loading the user settings, the code reads the Password attribute, Base64-decodes it into a byte array named `asciiBytes`, and turns that into a string with `Encoding.UTF8`. The name claims ASCII while the decoding is UTF-8, so it reads like a bug even though it isn't one. In the user save method and the language save method, the element is created, given its attributes, and appended to the document under the name `node1`. That name says nothing about which element it is, and the same name means different things in the two methods. I plan to rename them to `passwordBytes`, `userElement` and `languageElement`.

This is a pure rename of locals. The element names "User" and "Language", the attribute keys, the save paths `path` and `pathLanguage`, and the encoding calls all stay as they are. Saved files should come out byte-for-byte the same, and existing files should still load. Nothing outside each method refers to these locals, so no other file needs to change.

I could also fix other oddities, such as the blank lines or the comments near the declaration, but keeping the change to names alone makes it trivially reviewable.

A round-trip test should pin this down. It should save a user with a non-ASCII password and save a language choice, then reload both and check the attributes match. It should also confirm the XML root elements are still "User" and "Language".